The shared UI helper that loads a string or plural resource and formats it with arguments is spelled "GetFormatedText", which is a typo. The name appears in list adapters, activities and fragments across the app. It should be spelled correctly everywhere, so the API reads properly and new code stops copying the misspelling.

In this adapter's status switch, the PENDING/DISABLED, ACCEPTED and REJECTED branches each build the list text by calling UXSupport.GetFormatedText with the item context, a string resource and lastUpdateDate. The same misspelled helper is also used as a Context extension (ItemView.Context.GetFormatedText) and through GarlaVia.UXSupport in the update fragment, and with plural resources in the plant list. I plan to rename the helper itself to GetFormattedText and then update every call site in one pass. Leaving an obsolete forwarding alias would keep the misspelling alive, and since it is all in-app code, nothing outside the project depends on the old name.

The rename has to cover every overload: the static Context-first form, the extension-method form, and the plural-resource variant. Otherwise some callers will no longer compile. Behaviour should stay identical, with the same arguments passed in the same order. A clean build that finds no remaining GetFormatedText references is the main check. A quick look at these list rows should confirm the text still formats the date.